The GST tax-invoice summary report for purchases sums taxable value, IGST, CGST, SGST, total, cess, cess net amount and tax amount across every invoice in the chosen date range. Today those TOTAL-row figures can differ by a few paise from the exact sum of the invoice rows shown above them, and the gap grows with longer ranges. Accountants reconcile these totals against returns and the books, so even small mismatches cause confusion. The TOTAL row should match the sum of the displayed invoice amounts to the paisa, in line with the sales and purchase registers.

The search handler fetches rows from SalesRegisterTaxSummeryInvoicePurchase, clears the grid, and copies each row's text straight into the cells. Alongside that it keeps eight running totals: tamount, igst_, cgst_, sgst_, total, cess_amount, netamount and tax. All eight are float, and each row adds the result of GenConfig.Math.RetrunFloat to them. After the loop a TOTAL row is always appended. Most totals go through GenConfig.Math.Ruppes, but cess_amount is written with a plain ToString.

The drift comes from that float accumulation. A float holds only about seven significant digits, and paise fractions such as 0.10 have no exact binary form. So each addition rounds a little, and over hundreds of invoices, or once totals reach lakhs, the error shows up in the second decimal place. The detail cells show the source text unchanged, so the gap is easy to see. The comment above the declarations already admits this.

I'll make the eight accumulators decimal and cast each per-row RetrunFloat result to decimal before adding it. This matches what the sales register and purchase register handlers are getting. Another register is moving its sums to double instead. Double would be a smaller edit, but it still carries binary-fraction error, and these are money totals where exact base-ten addition is what the users expect. I'm not adding a decimal version of RetrunFloat here, because that helper is shared and out of scope. The cost is that each row value still passes through float before it is widened. A single very large amount can therefore still lose digits. That may need follow-up in the helper. What the change does fix is the error that piles up across many rows.

Several things need a look. Ruppes now receives decimal arguments, so I have to confirm it has an overload that accepts decimal. If it doesn't, the call either fails to compile or binds to a conversion I don't want. The other register now calls it with double, so Ruppes probably has more than one overload, but I'll check. The cess total keeps its raw ToString. As a decimal it prints base-ten digits, and can carry trailing zeros from the summed scale, rather than float's shortest form. That changes how the cell looks, so I'll update the comment that calls it a raw float string. Casting a float NaN or infinity to decimal throws, so I should check that RetrunFloat falls back to a finite value, probably zero, on blank or invalid input. Otherwise one bad row could abort the whole report.

Some behaviour stays as it is. The detail cells still show the source strings. Cess, netamount and TAX_ are still read through their string form. The TOTAL row is still added when the query returns nothing, and in that case every total shows zero. Clearing the grid before filling still stops repeated searches from stacking rows.

A test should feed the report many rows whose amounts have paise fractions, such as a few hundred rows of 0.10 or 12.35. It should assert that every TOTAL cell equals the exact base-ten sum after Ruppes formatting. It should also pin the exact text of the cess cell, since that one skips the formatter. An empty result should give a single TOTAL row of zeros. One row with a blank or non-numeric cess value should still render the report rather than throw.